On the delivery-result screen, the result, remark, stranded-reason, return-reason and payment-method boxes accept typed text. A courier can enter a value the server never offered, when they should only pick from the fetched list. Under Mono, the order type, number and payment labels are too short for their font, so their text does not draw at all. The form is also sized 238×295 rather than the full 240×320 screen. The boxes should be pick-only, the labels readable and the form full-screen, to match the hand-over and driver screens being fixed the same way.

The form sets up five combo boxes: cbPodResult, cbPodRemark, cbLeavedReason, cbBackReason and cbPayWay. Each gets a bold 16-point font and a single placeholder item such as "配送结果", or fixed choices in the payment box (POS, 支票, 其他). None of them sets DropDownStyle, so they get the default editable style. A courier can type anything into the edit part. Whatever the submit code reads from those boxes can then be free text rather than one of the reasons or results the arrow pictures fetched from the server. That is probably the source of odd submissions, and for a scanner-driven screen it is easy to put stray keystrokes into a box by accident.

The second problem is the three result labels, lbOrderType, lbOrderNumber and lbOrderPay. They are 176 by 16 and start hidden. Under Mono a Label does not draw a line of text that does not fit whole in its height. A label shorter than its font's line height therefore shows nothing once it is made visible, even though it is set correctly. The form's ClientSize is 238 by 295, a little smaller than the 240 by 320 the other screens are moving to, so this screen should match them.

For the combos I will set DropDownStyle to DropDownList on all five, and the same on cbDeliver and cbDriver on the sibling screens. Validating typed text against the item list at submit time would only move the error to a message box. A pick-only list makes an invalid entry impossible and matches how the arrow-then-pick flow is meant to be used. For the labels, I will raise the height from 16 to 19 rather than shrink the font. The labels sit at y 66, 87 and 108, 21 pixels apart, so 19 still leaves a gap and they do not overlap. The width of 176 stays as it is. ClientSize becomes 240 by 320. AutoScroll is already on, so anything lower down stays reachable.

The risky part is any code that assigns Text to these combos directly. On a DropDownList, setting Text to a string that is not an item does not display it. Code that resets a box by writing the placeholder into Text, or that pre-fills a value from the server, needs a look. It should select by index instead, most likely index 0 for the placeholder after the list is refilled, or the box will show blank. Reading the chosen value back through Text or SelectedItem should still work for a selected item. I also need to check that the "is something chosen" test still treats the placeholder as no choice. The hidden labels only become visible later, so the taller size only matters once they are shown, but that is exactly when they must be readable.

The same fixes are needed on the courier hand-over screen and the driver screens: their person combos become pick-only, their ClientSize becomes 240 by 320, and the hand-over screen's 18-pixel labels grow to 19. I will apply those alongside this form so the screens stay consistent.

A test should open the screen with the arguments its menu passes, log in as the courier, and check each result label's Height is at least its Font.Height once it is shown. It should choose items through the arrow-then-select path and confirm the selection sticks and reaches the request sent to the server. It should also check that each of these combos is a DropDownList, so typed text cannot slip back in.